The horizontal input conversion code in SnakeBalls uses a local variable named `screen_HType` whose meaning is unclear. That name makes the screen-to-world scaling math hard to follow. It should be renamed to describe what it holds: the fraction of screen width the horizontal input covers. Behaviour must stay exactly the same.

The block divides `Horizontal` by `Screen.width`. It multiplies that by the camera frustum width at the near clip plane. Then it scales the result by the ball's depth along the camera forward over `cam.nearClipPlane` and writes it back to `Horizontal`. The comment above it already calls this value "the screen fraction", but the variable is named `screen_HType`, which says nothing. I want the name to match the comment so the math reads straight through. `screenFraction` does that.

This is a pure rename of a local, so there is no logic to change. The division, the frustum math and the `dist` projection stay as they are. I check that the old name has no other uses in this scope. The speed code elsewhere is getting similar naming cleanups (`toh`, `ballBottom`, `ballCount`), so this fits that pass. No new test is needed beyond checking that horizontal movement feels unchanged and the project still compiles.